The unlock scripts loop over their level and world arrays by casting each array to System.Array just to read Length, and the home script builds floats from double literals with casts. This noise makes simple code harder to read. Tidy it up so behaviour stays exactly the same.

In LevelUnlock1, both Start and Update walk levelArray with a while loop bounded by ((System.Array)levelArray).Length. The cast does nothing useful, because a C# array already exposes Length, so the bound can be written as plain levelArray.Length. The loop condition stays a strict num < Length in both methods. WorldUnlock.Start has the same pattern on worldArray and gets the same cleanup. In home.OnEnable, the localScale Vector3 is built from (float)0.1846 and (float)0.27. Using the float literals 0.1846f and 0.27f says the same thing with less noise.

I am keeping the while loops and leaving the PlayerPrefs logic alone. That includes the Boo.Lang RuntimeServices.op_Addition call that builds the "w" key, which is a separate cleanup with its own risk. Nothing here should change behaviour. A quick check is worthwhile: the unlocked-button counts and the home transform scale should come out identical before and after.